The method that scene code uses to wait on UI animations (common menu, genki, idol and player status, back button, main frames, popups) is named as if it reports "still playing". In fact it returns true once the animation has finished. Every caller reads backwards, and comments have to explain the inversion. We want the name to say what it returns, with behaviour unchanged.

In this scene's check, bIsPlaying is set to true whenever !IsPlayingAnimation() holds for CIdoleStatus, CPlayerStatus, CGenki, CCommonMenu, CBackButtonView or m_Main. Read literally, that says "not playing, therefore playing", which only makes sense if the method really means "animation has ended". Other scenes confirm this. Their IsPlaySceneAnim helpers return false when the call is false. CChallenge and CCosCatalog carry comments saying that a true result means the animation has finished. So the method itself is probably correct and only its name is inverted.

I could flip the return value and keep the name, but then every condition in every scene would have to be negated. That includes popup sub-steps and the CCosCatalog color-list toggle, and one missed negation silently breaks a transition. Renaming the method to IsEndAnimation keeps every condition exactly as it is. The compiler flags any caller I miss. I still need to find where the method is declared, probably in shared view classes, and rename it there. I also need to update the comments that quote the old name. A test should confirm that scene entry and exit and the popup open and close steps still wait for the animations to finish, just as before.